When a scene is loaded by name, the completion callback logic stays hooked to Unity's scene-loaded event after it has run, so later loads pick up stale handlers. Synchronous loads never run their completion callback at all. Each load should run its callback once and then stop listening.

The by-name coroutine stores curLoadSceneName and curAction, then subscribes loadedLevelEve to SceneManager.sceneLoaded and loads the scene asynchronously. WaitTask invokes curAction, clears it, and unsubscribes only loadedNameEve. The existing comment admits that a level handler added this way stays subscribed. Every by-name load therefore adds a loadedLevelEve subscription that is never removed, and these pile up and react to every later scene load. I will have the by-name path subscribe loadedNameEve, which is the handler it should use. I will also have WaitTask unsubscribe both handlers. Removing a delegate that is not subscribed does nothing in C#, so one shared cleanup covers either path.

The scene-loaded handler only clears invoke inside the branch that depends on the async operation. A synchronous load has no async operation, so nothing ever calls WaitTask and curAction never runs. I will add an else-if on invoke that clears the flag and starts WaitTask(0.1f). Whether the synchronous load methods actually set invoke still needs a look. Tests should check that two by-name loads each fire their callback exactly once, that a synchronous load fires its callback, and that no handler is still subscribed afterwards.